The UI test helpers can drive one modal form at a time, but the patient and label dialog opens further modal windows, such as the patient lookup raised by clicking a grid cell. Tests cannot act on such a nested form, cannot click a grid cell the way a user does, and cannot pick a row from the lookup or check which rows it offered. A failure inside a nested form also leaves it open, so the test hangs instead of failing. Tests need to drive these forms, read the lookup's rows, and see errors from nested steps reported as test failures.

Today the helper keeps a `Pending` queue of handlers, each taking a newly shown `Form` and returning whether it claimed it, plus a `Handled` set. `Modal` calls `open()`, disposes its `serve` and `step` timers, and throws "step failed" if its own `error` was set. There is also a helper that claims a file dialog and clicks its "Open" button. Nothing lets a test say "when a form of this type appears, run these steps against it". Any failure inside such a form has nowhere to go either: an exception thrown while a nested modal is up would leave the form open and `open()` would never return.

I want a generic `Within<T>` that enqueues a handler. The handler ignores forms that are not `T`. For a form that is `T`, it starts a short `Timer` (50 ms) so the form has finished showing before the steps run, then disposes the timer and calls the steps. If a step throws, I add the exception to a static `Errors` list and close the form, so the modal loop unwinds. After `open()` returns, `Modal` falls back to the first recorded error only when its own `error` is null, then clears `Errors` so the next test starts clean. Reusing the existing `Pending` queue fits better than a separate watcher, because claiming forms is already done there.

The lookup needs its own wrapper. `LookUp` works inside `frmLookUp_Cust`: it finds the single `DataGridView` and stores every row in the public static `LookUpRows`, with each row's cell `FormattedValue`s joined by "|", so a test can check what was offered. With a null value it just closes the lookup. Otherwise it takes the first row that has a cell equal to the value, makes it current, and raises `OnCellDoubleClick` as a user's double-click would. If no row matches, `First` throws, and `Within` records that and closes the form, so a missing patient fails the test instead of hanging. `LookUpRows` is replaced on each lookup, and it probably stays set between tests because nothing resets it.

To open the lookup, the dialog has to see a real click on the cell. `ClickCell` takes the cell's display rectangle for the named column and row, and fires `OnMouseDown`, `OnMouseUp` and `OnMouseClick` at its centre, so the grid's own hit-testing raises its cell events. The cell has to be on screen or the rectangle is empty, which suits the rows the test clicks. These methods are protected, so `Invoke` finds a non-public instance method by name and argument count, with a first parameter of exactly the first argument's runtime type. That is an exact type match, not an assignable one, which is good enough for `MouseEventArgs` and `DataGridViewCellEventArgs`. It needs at least one argument.

The patient test should pin down several things: the lookup lists only the IgE patients, as "1|P1|张三|" and "2|P2|李四|"; choosing P2 puts that patient in row 3; the label and dilution edits survive the save; and the plate well shows "L-4", "P2" and "50" afterwards.